The VisoesRepositoriosDS domain service file has a long block of `using` directives for `Beltaro.MID6601.BO.*` sub-namespaces (Nfe, Nfse, Relatorios, Monitor and others). The class body probably does not need them. Some of them may also make the unqualified `MID6601` context type ambiguous or fragile. I want the file's imports trimmed to what it actually uses, with `MID6601` resolving clearly to the EDM context, so the build stays clean and predictable.

Right now the file imports about twenty `Beltaro.MID6601.BO.*` namespaces next to `Beltaro.MID6601.EDM`. The service inherits `LinqToEntitiesDomainService<MID6601>`, so the bare name `MID6601` has to be resolved. It sits inside `Beltaro.MID6601.BO.VisoesRepositoriosDS`, and `MID6601` is also a segment of the enclosing namespace path. Name lookup can land on the namespace `Beltaro.MID6601` instead of the entity context type, and the extra imports make that resolution harder to reason about. I'm fairly sure most of those BO imports are leftovers. Before dropping each one I still need to check that nothing in the rest of the partial class depends on it.

I'll delete the unused BO `using` lines. Inside the namespace block I'll add an alias that binds `MID6601` to `Beltaro.MID6601.EDM.MID6601`. That fixes resolution without rewriting every reference to the fully qualified name. The alias goes inside the namespace because there it takes precedence over the enclosing namespace segment. Other partial files of this service and sibling services get the same treatment for consistency. The test is simply that the project compiles with no ambiguity errors. The domain service should still expose the same operations against the EDM context.